Static enemies misbehave outside attack range. An enemy beyond its activation distance should stay frozen and silent, but it still turns and runs its attack logic every frame. A chasing enemy gets moved a second time each frame, so it closes in too fast. Turning and attacking should happen only once the player is within attack distance.

In `Update`, the range branches run first. Beyond `enemyActivationDistance` they set `FreezeAll`, and the chase branch moves the enemy. After them, a trailing block runs every frame no matter which branch was taken. It sets `useGravity`, puts the attack animation on layer 1, slerps `model.rotation` toward the player, and can set `isZombieHit` and `Invoke("ZombieHitPlayer", 1.2f)`. Its own comment says it repeats the turn-and-move step every frame regardless of range branch. So a frozen enemy still turns and can attack or make sound, and a chasing enemy is stepped twice per frame. Only within `attackDist`, where `localSpeed` is 0, does this block do what was intended.

I'll guard the whole block with `Vector3.Distance(_me.position, player.position) <= attackDist`, inclusive at the boundary. Moving the block into each branch would duplicate code. `StaticEnemyAI` has the same structure and needs the same guard, and the stale comments in both classes need updating. Tests should check three things: a chasing enemy moves only about one step per frame; an enemy out of range stays at its spawn point with no audio played; and a chaser needs more frames than before to reach attack range.